Saving host profiles reports success even when writing the file fails. A serialization error is only logged, and the profile manager is still marked unmodified. The unsaved changes then look saved and may be lost. After a failed write, the manager should stay modified.

Today SaveHostProfiles stamps the version on HostProfileList, opens the file with FileMode.Create, and calls Serialization.SerializeObject. It then always sets hpm.Modified to false. SerializeObject catches every exception from the writing step inside its try block, logs a warning and returns nothing, so the save path cannot see a write failure. I'll change SerializeObject to return true after a successful Serialize and false from the catch. In SaveHostProfiles I'll return early on false, so Modified keeps its current value. I'm not throwing from SerializeObject, because other callers probably depend on the log-and-continue behaviour. A bool lets them keep working while this path can now check the result.

The file is still truncated first, so a failure can leave it partly written. I'll say that in the comment instead of fixing it here. Other SerializeObject callers still need a look, because its signature changes. A test should force serialization to fail and assert that Modified stays true. A second test should confirm that a normal save clears it.